The game-flow test for paying to be reborn only checks that the game-over table closes and life comes back. It never checks that coins are actually spent, that the on-screen count follows, or that the later free-movie route leaves the balance alone. Those money rules need pinning down.

Right now the test sets HS_Coins to "70", calls Fighter.PayToReborn false, and asserts only that GameOverTable is hidden and fighter.fighter.life is 10. A reborn that forgot to take coins, took the wrong amount, or updated PlayerPrefs without refreshing the scoreboard would all pass. The start value is also weak. If the price is exactly the starting balance, which I think it probably is, the result is 0, and 0 could also come from a bug that clears the balance.

I'll start from "75" so that a correct charge leaves a distinctive "5". Then I'll assert that value both in PlayerPrefs and in gameManager.scoreBoard.text, because the stored value and the display can drift apart. Later in the same test, after GameOverTester and TapselTest, I'll assert that HS_Coins is still "5". That proves the ad-driven path does not charge again. The scene builders are getting their hidden UI objects wired at the same time, so these calls should reach real objects rather than missing references.